Clicking the print button in the sale view can crash the app or fail silently when printing throws, for example when a printer is unavailable. The error should be logged and shown to the user instead. Separately, the child-lookup helper should treat a missing predicate as matching any child of the requested type.

BtPrint_Click is an async void handler. It either resolves the table via TableClick and prints, or calls _printServices.Print80(0, SupportedPrint.LastSaved). Nothing catches exceptions there, so a failure inside an awaited print call escapes an async void method and probably takes down the application or goes unreported. I will wrap the whole body in try/catch. The catch logs through GlobalInfo.WriteLog with the handler and view names, then shows the message in a MessageBoxCustom error dialog, Ok only. Catching at the handler is simpler than guarding each print path separately. A test should make Print80 throw and check that the log entry is written and the dialog appears, with no crash.

In TryFindChild, the current condition needs predicate to be non-null, so a null predicate never matches anything. That is counterintuitive for a "find first child of type T" call. I will make a null predicate match any T. A non-null predicate keeps working exactly as before.